In the main recorder window, many control fields have names that say nothing true about what the control is. The microphone dropdown, the system-sound and microphone toggles, their level meters, the system volume control, the record button and the "saved" panel all carry names that point at cameras, overlays or layout parts. Reading the meter, blink and source code is therefore misleading, and tests that look up controls by field name read as nonsense. Each control should be named for its role, and recording, metering and source handling must behave exactly as before.

In `OnMeterTick`, `groupHeader` is the meter fed from `levelMeterLeft` and gated by `cameraOption`, and it is scaled by `leftMeterPanel.PercentControl.pY`. In practice that is the system-sound meter, its toggle and its volume. `rightMeter`, gated by `audioSectionSub`, is the microphone meter. `OnSourceChanged` reads the device from `cameraNote`, but `UpdatePreviewState` uses that same control as the microphone device picker. The blink handler pulses `indicatorOverlay`, which `UpdateRecordButton` styles as the Start button. `HideCountdownOverlay` hides `countdownOverlay`, whose buttons play or reveal the output, so it is really the "saved" panel. The logic is fine; the names are wrong.

I'll rename the fields to `microphoneBox`, `systemSoundSwitch`, `microphoneSwitch`, `systemLevelMeter`, `microphoneLevelMeter`, `systemVolume`, `recordButton` and `savedPanel`. The rest of the sources group gets the same treatment, including the camera toggles and dropdowns and the label that `UpdateSourceLabels` uses for system sound. I'm doing a plain rename, not restructuring. The handlers keep their conditions, the zero-level fallback and the cosine blink, so every use site only swaps identifiers. The declarations, `UpdateSourceLabels`, `UpdatePreviewState`, the meter reset, the event binding in `BindEvents2` and the timer-stop path all change in step.

The main risk is that some old names get reused for other controls. `followSwitch`, for example, moves to a different control. The compiler catches a missed C# reference only if the old name disappears. Tests find fields through reflection strings such as "indicatorOverlay" and "cameraHost", so a stale string fails at runtime, or worse, binds to the wrong control. I need to update every such string. The tests should pin down that starting a recording by clicking the record button still works, and that the follow and centre controls still act on the viewport.